The land test where meat and a herb sit on the same tile fakes the herb as a dropped pickable item. Real herbs are plants placed on the map, so the test proves nothing about them. It should use a real plant and also check that the herb can be harvested with the sickle.

Right now the test drops MEAT and SALVIA onto tile 36 with the Drop helper and sets b_herb on the SALVIA pickable. It then taps the tile and asserts that only the meat was picked up. In the real game a herb is not a dropped pickable. It is a plant instantiated from Scenario.plant_prefabs and parented to a node, the way defineMap places it. The current test builds a state the game never reaches, so it could pass while the real behaviour is broken. I'll instantiate plant_prefabs[1] under Scenario.nodes[36] at local zero. I'm assuming index 1 is the SALVIA plant, which still needs a check.

The bare-hand assertions stay the same: meat is collected, SALVIA count stays 0, and the herb object survives. Then I'll record SICKLE_LV as 1 and select the SICKLE tool through MainGUI. The player steps to tile 35 and taps 36 again. After that, one SALVIA should be in the inventory and the plant should be destroyed. That pins down both halves: a bare hand leaves herbs alone and the sickle harvests them.